The effect classes misspell "origin" throughout: the base class field is `m_Orgin`, the `Reset` parameter is `orgin`, and subclasses use `orign`. Other identifiers in the codebase have similar typos. Fix the spelling so the code reads clearly and searches work, with no change in behaviour.

EffectBase keeps the tile that triggers an effect in the protected field `m_Orgin`. It sets that field from the `orgin` parameter of the virtual `Reset`. In `SetDestroyInfo` it adds the field to `LevelManager.Instance.DestroyEffectTileds` when `m_IsRecordSelf` is set. Because the field is protected, renaming it to `m_Origin` breaks every subclass that reads it. EffectSameColor, EffectSquare and EffectArea all use it for positions, bounds and equality checks, so they have to be renamed in the same pass. I also rename the overriding `Reset` parameters and the local `orign` parameters of the subclasses' `CheckDestroyTileds`.

While touching these files I fix nearby misspellings too: `m_SauareArtRootList`, and LevelManager/event names such as `IsShowEffectGuid`, `Events_DestroyBlokcer` and `OnCheckCreateRedBacket`. Each of these needs its declaration and every caller renamed together. Any other uses still need a look before I rely on a project-wide rename. This is a pure rename, so the test is simply that the project compiles and the effects behave as before.